The scene tests repeat the same small helpers. MachineTests and MiniGameTests each keep their own copy of a "find or make the object at this scene path" helper and of an achievement recorder, in slightly different forms. QuestTests and SplorbRewardTests write the recorder inline or build object chains by hand. When one copy changes, the others fall out of step, and each new test file tends to add another copy. One shared path helper and one shared recorder should serve every test file. MachineTests should also stop building scene objects its test does not need.

Today MachineTests has two private static helpers besides `Player`. `Written` subscribes to the "achievement_complete" message and records each request as "questId,id". `At` walks a slash-separated path and returns the object at the end. It looks up the first segment at the root with `GameObject.Find("/" + name)` and each later segment with `transform.Find`. Any missing segment is created with `World.Object(name, parent)`. MiniGameTests has an identical `Written` and its own `At`, which has the same logic but calls `GameObject.Find` twice in a ternary instead of using `?.`. QuestTests repeats the recorder's two lines inline in several tests. SplorbRewardTests has a `Chain` helper that always creates new objects.

The core problem is duplication. The two `At` copies already differ in form, and nothing keeps the recorders identical. Both helpers belong in the shared `World` class, which already owns `Object`, `Listen` and `Reset`. Every test already uses those, so callers only need to add a prefix. I am keeping the behaviour exactly as it is in MachineTests: trim the slashes, split on '/', reuse existing objects, and create missing ones under the right parent. That way no caller's meaning changes, and `At` can call `Object` directly because it now lives in the same class.

I considered adding the helpers to a base test class instead. But the tests are plain classes that call static `World` methods, so a base class would add inheritance for no gain. I also considered keeping `Chain` in SplorbRewardTests, but it differs from `At` in one way that matters. `Chain` creates every segment fresh, so calling it twice from the player produces two separate "Root" objects. `World.At("/Player/Root/...")` reuses the first Root, so both legs end up under one root. I think that is closer to a real rig, but someone still needs to confirm the reward code does not depend on two roots. `At` also assumes "Player" is a unique root-level object, which holds in that test setup.

While replacing the calls in MachineTests, I want to drop two fixtures that look unneeded: the standalone "TIMPipe" object and the assignment of `m_BallTwo` on `RocketRideAnimeManipulator`. Nothing the test drives refers to "TIMPipe" by name. `m_BallTwo` is set but never asserted on; the test only checks Ball1's renderer. I still need to check `RocketRideAnimeManipulator` to see whether it touches `m_BallTwo` unguarded during the animation steps the test runs. If it does, that field has to stay.

For `Written`, the listener is added to the global messenger on every call. It probably relies on `World.Reset` clearing listeners between tests, as the local copies did. Moving it does not change that, but it is worth confirming that `Reset` really clears `Messenger<AchievementRequest>`, because a shared helper makes a leaked listener easier to miss. The other call sites also need updating: `Written()` in MiniGameTests, the inline recorders in QuestTests and SplorbRewardTests, the `At` uses inside the `Station` and `Target` helpers, and the water shoot scene setup.

No new test is needed, since the existing tests exercise both helpers heavily. What they should keep pinning down is unchanged. The machine test still expects exactly "6,7" written, the same mini-game start/end sequence, the same animations played on the machine, wheel and column objects, and Ball1's renderer enabled. The other suites should produce the same written lists as before. Any difference there would mean the move or the dropped fixtures changed behaviour.